A gift card object can report its opening balance, but not what remains on it after purchases. Callers have to work that out themselves. The card should expose its remaining balance directly, and setting a remaining amount should adjust the card so that exactly that much is left.

The class stores OpenBalance and, alongside ExpireDate, already has a UsedSince method that totals what has been paid with the card from a given date. It takes a second argument, which I pass as null and which probably means no filter. Nothing combines the two, so every caller that wants the remaining value has to subtract usage itself. I'll add a Balance property whose getter is OpenBalance minus everything used since DateTime.MinValue. Its setter works in reverse and sets OpenBalance to the requested value plus the amount used. That keeps usage records untouched and keeps OpenBalance as the single stored field. Balance gets XmlIgnore so serialization does not emit a derived value.

An unsaved card has GiftCardID 0, and querying usage for it makes no sense. A small private Used helper returns 0 in that case. Tests should cover a new card, where Balance equals OpenBalance, and a saved card with payments. They should also check that setting Balance and then reading it returns the same value.